The contacts engine keeps several throwaway local variables that only copy a value and hand it straight on: the contacts request that is built and then returned, the groups engine's local database pair, and the groups engine itself before its views are fetched. They add noise without adding meaning. The wanted outcome is tidier code that reads directly and behaves exactly the same.

Right now `CreateContactRequest` stores the result of `GoogleAuthHelper.GetContactsRequest` in `contactsRequest` and returns it on the next line. In the overwrite setup, `LotusGroupsEngine.LocalContDb` is copied into `keyValuePair` only so that `.Value` can be read from it. In the update path, the `LotusGroupsEngine` property is copied into `lotusHelper` just to call `GetContactAllViews`. None of these locals is read again. I inline each one: return the call result directly, read `LocalContDb.Value` in one expression, and call `GetContactAllViews` on the property itself. This fits the same kind of cleanup going on nearby, where a `todo` alias of `fld` gives way to `fld` itself. I am inlining and not renaming these locals into something clearer because the expressions they hold are already short and descriptive.

The one thing to watch is evaluation. If a getter on `LotusGroupsEngine` or `LocalContDb` had side effects or cost something, it must still run the same number of times. Each local is used only once, so inlining keeps one evaluation each. The null check on `notesView` and the exception it throws stay the same. No behaviour changes, so existing tests around the overwrite setup and the update path should keep passing. A new test would only confirm that `CreateContactRequest` returns what the helper gives.